When the function id is read from an incoming function-call document, the same XPath query for the function id runs twice, and the nested conditions are hard to follow. The id should be looked up once, with the same result whether or not the function-call element or its id node exists.

Right now, after finding xmlFunctioCall with CXPATH_FUNCTIONCALL, the code checks that it is not null. It then calls SelectSingleNode(CXPATH_FUNCTIONID) once to test for null and a second time to read Value into strFunctionId. The doubled query is wasted work. The two-level if without braces is also easy to misread, or to break when someone adds a line later.

I'll run the query once into a local XmlNode, and use null when xmlFunctioCall itself is null. Then a single null check guards the read of Value. I prefer this to wrapping the existing if in braces, because the repeated lookup is the real issue. Behaviour stays the same. If the call element or the id node is missing, strFunctionId keeps its earlier value and the later check against "" works as before. A test should cover three documents: one with no function call, one with a call but no id, and one with both, where the id should be picked up.